The MoveThrough edit currently gives the same result as MoveOver: the last value wraps back into the vacated cell. MoveThrough should shift the values along and leave that cell empty, so the two operations stay distinct.

The engine tests check each operation on the same small key/value table. Right now the expected output for MoveThrough is "a,1|d,2|b,3|c,4|c,5", exactly the same as MoveOver. That means the value at the far end, "d", is carried back into row 2. Judging by the neighbouring cases, MoveOver and Rotate both reinsert the value they move. Shift, on the other hand, leaves a blank at row 2. MoveThrough is meant to push the values through the range and drop the one that falls off, leaving the starting cell empty. So the correct expectation is "a,1|,2|b,3|c,4|c,5". The implementation probably reuses the MoveOver path, and I need to look at the engine code and separate the two.

In the engine, MoveThrough should stop writing the displaced value back. The test must pin down three things: the emptied cell has an empty key, the second column values 1–5 stay unchanged, and the duplicated "c" values move down to rows 4 and 5. Every other operation's expected data stays the same.